The built menu scene lists only one map, Desert, a 1000 m terrain anchored at the origin. Because of that, nothing exercises a map of a different size or a terrain that does not start at the world origin. The map preview scaling, the army placement and the scene loading are all untested for those cases. We want a second map, "Dunes", that appears in the menu's map selector: a 2000 m terrain with its corner offset from the origin, with its own preview image. The menu should also react when a row's unit category changes, the same way it reacts to team, unit and orders changes.

MenuMain builds the menu with a MapListing that holds a single inline MapListing.Map entry: Desert, scene DesertMap, TerrainSize 1000, TerrainCorner at zero, and a yellow 64×64 texture. The scene registration is changing alongside it. DesertMap.Build now takes a size and a corner, and a "DunesMap" scene is registered with 2000 and (-500, 0, -500). The menu therefore needs a matching listing entry, or that scene can never be chosen. The TerrainSize and TerrainCorner I put in the entry must match what the registration passes. Otherwise the preview rectangles and the spawn positions that BattleMenu computes from the listing would drift from the real terrain.

Rather than duplicate the long inline initializer, I'll add a small static helper that takes a name, scene, size, corner and colour. It makes the texture, sets the texture's name to the map name so the two images can be told apart when inspecting or debugging, and returns the Map. Dunes gets an orange colour so its preview is visibly distinct. Tests compare sprite.texture by reference with the listing's MapImage, so each map must keep its own texture instance, which the helper does. The map selector should then read "Desert", "Dunes" in that order.

Separately, the row's Category dropdown isn't wired to UpdateArmies, unlike Team, Unit and Orders. Prefabs now adds a third army type, Militia, in a "Custom" category with Spacing 2. Picking that category should change the preview's army scale at once, so I'll add unit.Category to the listener loop. The tests should check several things. Selecting Dunes halves the army rectangle scale and swaps the preview image. The spawned world position reflects the corner. The loaded scene is DunesMap with a 2000 m terrain. Selecting category 2 updates the army scale.